When the connection string has Extended Properties, the connection-string fix-up throws away whatever the user set and writes a fixed value that forces HDR=YES and IMEX=1. Options such as HDR=NO are lost, so the data reads differently from what was asked. The fix-up should only move the Excel 8.0 format to Excel 12.0 Xml and leave the other properties alone.

Right now, whenever the builder contains "Extended Properties", the code sets that entry to the literal "Excel 12.0 Xml;HDR=YES;IMEX=1". That handles the format upgrade, but it also wipes out every other setting the caller put there. A caller who wants HDR=NO or a different IMEX, or who adds further options, silently gets the defaults. The only part that actually needs changing is the "Excel 8.0" token.

So I'll read the current value out of the builder, treating a non-string or null as an empty string, and replace "Excel 8.0" with "Excel 12.0 Xml" case-insensitively using Regex.Replace. The dot has to be escaped so it matches only a literal period. Everything else in the string passes through unchanged. A value that contains no "Excel 8.0" is now left exactly as it is, whereas before it would have been overwritten. This does need the System.Text.RegularExpressions import. Tests should check that the HDR and IMEX values survive, that matching works with lowercase "excel 8.0", and that a value already set to "Excel 12.0 Xml" is not changed.